Building a GIS GKH house search request or house address reference from a FIAS house GUID throws a NullReferenceException when the house has no street, for example houses addressed directly to a settlement. Such houses should still produce a request, with the street fields left empty. City and region can stay required.

GetAddressChainHouseCustom looks up the house with GetFiasHouse. It then copies Street.AoGuid and Street.Guid into StreetCode and StreetGuid, and a comment says city, region and street are all dereferenced without null checks. A second place in the file does the same thing: it builds a StreetRef with Guid = address.Street.Guid. When FIAS resolves a house that has no street level, Street is null, and both places crash before the request is ever sent. FIAS does have houses like this, so the street level has to be optional.

I'll use null-conditional access on Street at the three reads. The target fields then get null, and StreetRef is still created but with a null Guid. I won't guard City and Region, because those levels really are expected. The comment needs updating to say this. A test should give GetAddressChainHouseCustom a house with a null Street and check that it returns a request whose StreetCode and StreetGuid are null. Whether the server accepts a null street reference probably still needs checking.